When an agent reports that a process has died or been closed, the server does not work out which process it was, so the process stays registered. A later idle heartbeat can then try to shut down a process that is already gone. Death messages should remove the named process.

Today GetProcess reads the SENDER element only for process_init and recent_cycle_info. Every other message type gets null, and the method just below it that builds a string from SENDER returns an empty string. A PROCESS_DEATH message does carry hostname, process_id and process_name in its SENDER element, but the handler gets no AgentProcess from it and cannot take the process out of its table. The process probably stays counted against a licence, so the idle logic still treats it as live. I am fairly sure the extension's CLOSE_VIA_EXTENSION message reaches the server as PROCESS_DEATH, but I still need to check that in the agent.

The simplest fix is to add PROCESS_DEATH to the type check in both methods. That keeps one place that parses SENDER, and I do not need a second parser inside the death handler. The guard that requires exactly one SENDER element still applies, so a message without a proper sender keeps returning null. I should also check that the removal path handles a process it never registered.

A test should send a cycle info message for a process and then its close message. It should wait for "Removing process ArcReader.exe (44)" in the log. It should then send an idle heartbeat past the timeout and check that no shutdown is pushed.